The About button script stores its panel in a field named `Setimage` and opens it through a handler named `set`. This is copy-paste naming that the Exit and other UI scripts share, so it is hard to tell which panel a script controls. The field and handler names should say which panel they refer to. The button's behaviour must not change.

Today `About_but` finds the "Imageaboutbeidi" object in `Start` and stores it in `Setimage`. It then wires the Button's onClick to `set`, which calls `SetActive(true)` on that object. `EXIT_but` is the same script almost word for word, down to the field name and handler name, and `wujin` also uses `Setimage`. Reading any of them, I can't tell which panel is involved without hunting for the string passed to `GameObject.Find`. I'll rename the field to `m_Imageaboutbeidi` so it matches the object name and the `m_` field style already used elsewhere, such as `m_Imagemianzebeidi`. I'll rename the handler to `aboutopen`, which pairs with the existing cancel-style handlers.

This is a pure rename, so the lookup string, the listener wiring and the activation stay exactly as they are. The matching renames go into the Exit, wujin, fanhui, MIANZE and qiu1ai scripts at the same time. The field and handler are private and registered in code, so probably nothing else references them, but it's worth a quick search. A manual check should confirm that clicking About still shows the panel.